When a run of consecutive alert nights crosses a month's end, the monthly alert summary credits it wrongly: the run is not reflected in the month it started in. Each month should show the run length it saw, and the next month should count afresh from its first night.

The loop keeps running counters for consecutive alerts, E03SerialAlertTotal through E06SerialAlertTotal. When the date's month string differs from dataAlert.dateMonth, it finalises the month's level and inserts dataAlert at the front of the list. At that point it neither folds the running counters into the closing month nor resets them. So a streak still open at month end probably only gets recorded when it breaks later, and it carries its full length into the following month.

At the month change, I will raise each of the month's E0x serial totals to the running value when the running value is larger, as elsewhere the month keeps the longest run. Then I will zero the four counters so the new month starts counting from its first night. The data for the last month may be finalised in a separate path that still needs a look. A test should cover three E03 alert nights, 29 Nov to 1 Dec. It should expect December to come first in the list with a run of 1 and November with 2.